The node-drawing code in FS5FunctionDiagram is hard to read and maintain because many of the members it uses have meaningless names: the editing-mode enum, the flag for whether the current drag position is usable, the helper that turns local coordinates into viewport coordinates, the hit test, the cursor-change call, the shared style set, a signal line point's line, and the line's bounds refresh. Each of these should have a descriptive name, used the same way in every file that touches them. Behaviour must not change. Only readability and future maintenance should improve.

The node graphic's drawing and mouse handlers read almost entirely through opaque identifiers. `Dsd.Mode` is compared against `_f4809_.Move`, `_f4809_.DrawDiagramCurve` and `_f4809_.DrawSignalLine`, and set to `_f4809_.Select`. The flag `Dsd._f46c5_` is set in the mouse-move handler and read in `updatePreviewPrimitives` and `LeftMouseUp`. `Dsd._f4722_(ref x, ref y, parent)` converts local coordinates and returns a bool that the signal-line code checks. `_f3938_(x, y)` is the hit test, and `Dsd._f46e4_(cursor)` switches the cursor. The logic is easy enough to follow, but only if you already know what those names mean. The Hungarian comments help a little, and the English comments refer to the flag as a position-valid marker, which shows the intent without the name showing it.

I'm giving each member a name that says what it does. The mode enum becomes `EditMode`. The drag-validity flag becomes `IsEditable`. The coordinate helper becomes `ToViewportCoordinates`, since its results feed primitives drawn in viewport space and are passed to `Dsd.Viewport`. The hit test becomes `IsPointInside`, and the cursor call becomes `OnCursorChange`. `DSD._c29f_` becomes `DSD.Styles`, because it holds `SelectionStyleNoBorder`, `DiagramLineBold` and `DiagramLineThin`. On the signal line point, `_f47eb_` becomes `SignalLine`, and the per-line refresh `_f47dd_` becomes `UpdateBounds`. The comments around the flag still describe it as marking the position valid or invalid, and that remains a correct statement of what it means.

I could just add comments beside each obscure call and leave the names alone, but the same members appear in many places across several classes. A comment would have to be repeated at every call site, while a rename fixes them all at once. So this is a pure rename done consistently across the project. The same sweep already covers other members on these classes. `SignalLinePointGraphic` gets `RelativeX`, `ConnectionParentLine`, `IsSignalConnector`, `NextPoint` and so on. `SignalGraphic` gets `SignSize` and `DescriptionBox`, and `dsd.RowHeight` replaces the height accessor. `DiagramColumnGraphic` picks up `DSD.Styles`. The declarations in DSD itself, in the enum, and in the base graphic class with the hit test also have to change, along with every other caller. The compiler will point out any that I miss.

I'm deliberately keeping the existing behaviour exactly as it is. The mode test in the draw routine uses the non-short-circuit `|`. The `parent as DiagramColumnGraphic` cast can leave the column null. The order of setting the flag before the preview update and the later drop check stays the same. Touching any of these would mix a behaviour change into a rename, so they stay untouched and can be reviewed separately. The `DsdException` catch blocks and the clipboard message also stay as they are.

There are a few edge cases specific to renames. `IsEditable` is a settable property, so every assignment has to go through the new setter, not a leftover field. `ToViewportCoordinates` keeps its bool return, because the `if (!...) return -1` checks in the signal-line branch depend on it. Anything that reflects on these names, or serializes by member name, probably needs a look. XML read/write exists in some of these classes, and I should confirm it uses explicit element names rather than property names.

For testing, the main requirement is a clean build with no leftover old identifiers anywhere in the project. Beyond that, a check should confirm that moving a node still shows the No cursor and blocks the drop when the point is outside the column. Inside the column it should show SizeAll and the dashed preview. Drawing a signal line from a node should still create the line with its midpoint points. Saved diagrams should load and save unchanged.